The job-log data retriever does not build. It sets the maximum length of its text columns (event description, second description, event source, file name, second file name) by calling the ADO class's maximum-text-length member through an accessor-style name that Visual Basic does not accept. It should compile and give those columns the same lengths, so empty strings are not stored as a single space.

Before it builds the command, the retriever sets MaxLength on five string columns of tmpDataTable: EventDescColumn, EventDesc2Column, EventSourceColumn, FileNameColumn and FileName2Column. Each one gets adoClass.get_MaxTextLengthNum(False). The comment next to it explains why this matters. A column of size zero turns "" into " " on insert. MaxTextLengthNum is probably a parameterized property on the ADO class, and VB will not let code call a property's get_ accessor by name. So the fix is to read it with property syntax, adoClass.MaxTextLengthNum(False), and pass the same False argument. I could add a get_MaxTextLengthNum method to the ADO class so the current calls compile, but that would create a second way to reach the same value. I could also read the value once into a local, but I want the edit to stay a minimal rename.

The OleDb versus SQL Server 2005 branch that comes after this is left alone. Other callers of the get_ form elsewhere in the solution still need a look. A test should check that each of the five columns ends up with MaxLength equal to MaxTextLengthNum(False), and that an inserted empty description comes back empty, not as one space.